The contacts screen no longer compiles against the updated core libraries. Four things break it. The contact update and save calls use parameter names and a save flag that the library no longer accepts. RegionLanguage's country type is no longer the type the AddressModel constructor expects. The insured helper now needs the preferences as well as the project model. The screen should build again while keeping its current behaviour.

This file pushes an edited contact onto the linked contact and onto the estimate. It does that with UpdateContact(changedModel: …) and then SaveToContactDoc(saveToDoc: true). The library's signatures have probably changed. The named argument changedModel and the saveToDoc flag no longer bind, so I pass contactModel positionally and call SaveToContactDoc() with no arguments. I expect the parameterless form to still write to the contact doc, but I should check the new method to confirm it. SaveContactToEstimate needs the same save fix.

The new-address path builds an AddressModel from RegionLanguage.GetCountryType. That now returns a different enum from Jalterel.Core.Project.CountryType. Other callers cast it explicitly; the license registration screen casts through int. I'll cast directly to CountryType the way InsuredHelper.GetDefaultAddressModel does. This relies on the two enums sharing numeric values, which I should verify, especially for the global region. I'm not adding a mapping helper here because the rest of the codebase casts the same way. InsuredHelper's constructor now takes preferences, since GetDefaultAddressModel reads _prefs.RegionFormat, so I pass Preferences.Instance. A test should check three things. First, a new address gets the country for the current region format. Second, saving a contact updates both the other contact's doc and the estimate's contact of the matching AdminContactType. Third, the address editor still opens with the helper built.